The RC settings tab breaks on incomplete data. If the board's config has fewer than 16 USB button entries, or no uarts list, loading the config stops partway and the tab stays locked. Clicking the SBUS or CRSF save button with no device selected throws out of the click handler. A channel reply with fewer channels than the table expects fails on every refresh. The tab should load whatever the config does contain, save an empty device when none is picked, and stop retrying a receiver that keeps sending short channel replies.

ParseConfig currently builds exactly 16 USB button rows and reads config_rc.arr[i] for each one, checking only that the array is not null. An array shorter than 16 throws, and the exception skips the rest of ParseConfig. That leaves ui_locked true, so the tab looks frozen. A little further on, config_rc.uarts.Split(',') has no null guard, so a config without uarts hits the same early exit. Both failures come from treating optional or short fields in the config as always complete.

For the button rows I still want 16 rows, because the table layout expects that many. So I only read an entry when i is less than config_rc.arr.Count(). Rows past the end keep the empty defaults that are already set before the check. The per-entry null check stays as it is. Count() needs LINQ, so I have to confirm System.Linq is in scope for this file. For uarts, a null value turns into an empty array, so no "/dev/" entries are added and ParseConfig carries on. I also update the comments above both spots so they describe the new behaviour.

The two save handlers call SelectedValue.ToString() on each device list. When nothing is selected this throws before anything is sent. I fall back to an empty string, so the set-sbus-config and set-crsf-config messages go out with an empty value2 or value3. I still need to check how the board treats an empty device, because "Saved" is shown as soon as the string is sent and does not confirm anything from the board.

FillRCValues reads channels[ch] for up to 32 rows with no length check. Both callers already catch the exception, so rows written before the failure stay updated and the rest are left as they were. The code seems to invite adding bounds checks inside FillRCValues. I'd rather make the decision in the two catch blocks, because that is where update_enabled for each receiver (index 0 and 1) is visible. If the reply had channels but the fill still threw, the reply is short, and the next one will probably be short too. In that case I clear update_enabled so the refresh stops hitting the same failure. If ch is null or empty, the receiver may simply not be reporting yet, so I leave update_enabled alone and let later replies try again. Checking ch?.Length > 0 covers both the null case and the empty case. The comment on FillRCValues needs to say that the catch now clears the flag.

I'm leaving FillRCValues itself unchanged. A partial fill still writes the rows it reaches, which matches what happens today. What each catch does with update_enabled afterwards is decided in that catch.

A test should feed ParseConfig an arr with fewer than 16 entries and no uarts. It should check that 16 rows are produced, that the missing ones are blank, and that parsing completes so ui_locked is released. For channels, a reply with some channels but fewer than the table reads should set the matching update_enabled entry to false. A reply with null or empty ch should leave that entry as it was. Each save button, clicked with nothing selected, should send the command with an empty device field and not throw.